In the Sollaza.Controls rendering code, the local variable that holds a font's cell descent is misspelled as "fonvDiff". It is a typo that makes the line-height calculation harder to read and search. It should be spelled "fontDiff", and the behaviour should stay exactly as it is.

In the per-fragment loop, the code reads the cell descent from `displayFragment.Font.FontFamily.GetCellDescent` into a local named `fonvDiff`. It then scales that value by `Font.Size` over `emHeight` to get `cellDescent`, which feeds `subLineHeight` through `Math.Max`. The "v" is plainly a slip for "t", since the neighbouring `Font` and `FontFamily` members it is read from use "Font". A reader searching for font-related values will miss it, and it looks like a separate concept.

I am only fixing the spelling to `fontDiff`, at the declaration and at its single use in the `cellDescent` expression. A more descriptive name such as `cellDescentUnits` would also work, but that goes beyond fixing a typo. The arithmetic, the integer cast and the `Math.Max` accumulation stay as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond confirming that the code compiles and that line heights render as before.